When I use "Modul anbauen rechts" (or one of the other directions) on a roof, the module count goes up, but the new modules never show up on the roof drawing. The user cannot see what was added or where it went. After this action, the added modules should be drawn right next to the reference module, at the same size as the reference, and should be visible immediately.

Right now each new module gets its start position by setting positionInPixel from p_ReferenzModul.positionXInPixel/positionYInPixel, offset by counter times the sign times moduleSizeX/10 (or moduleSizeY/10). It never gets a Size of its own. After the loop, when moduleAdded > 0, the code calls UpdateProjektMonitor12 and then Me.Refresh(). The modules, though, are painted into the drawing's picture, the image of Zeichenebene. A Refresh only repaints the control with that image as it was, so the new modules never land in it. Also, the drawing probably places modules by their Location and Size (Left/Top/Width/Height), not by positionInPixel. A module with no size would therefore have nothing to draw even if the image were rebuilt.

So I base the new module's Location on p_ReferenzModul.Left/Top, using the same offset formula, and copy Size from the reference. That places the module the way the drawing actually places it. I also call Neuzeichnen instead of Refresh so the picture is rebuilt. The guard on moduleAdded stays as it is, so nothing is redrawn when no module was added. The test should do more than count modules. It should read the pixel at the centre of the outermost new module in Zeichenebene.Image and check that it has the module colour, Color.DarkBlue. The frame's AutoScrollPosition has to be added to the position before reading the pixel.